When an announcement loses lines or a line gets shorter, the old slide is still reused. Its extra text stays on screen because only the new content is checked against the slide. A slide should be rebuilt whenever its text no longer matches the content, in either direction.

Right now the reuse check in AnnouncementSlideReuse runs one way only. It normalizes the previous slide body and then, for each line of the new content, tests whether that line appears anywhere in it with an OrdinalIgnoreCase IndexOf. So if the slide shows more than the content, for example a deleted line or a trimmed sentence, every new line is still found and the method returns true. I add the reverse pass: I normalize currentBody with the same Normalize helper, walk Lines(previousBody), and fail when a slide line is missing from the content. I keep it a substring test like the existing one, so line order is still ignored.

One edge case matters. When the content has no text, the slide shows the date in its place. A reverse check would then always fail, so I return true early when the normalized current body is empty. Tests should cover a removed line, a shortened line, an unchanged body, and empty content with a date-only slide.